The slider listeners in SettingController store the computed mixer value in a throwaway local, v2, before passing it to SetFloat. The BGM one also has mixed indentation. The listeners should read plainly, as part of a small tidy-up of needless temporaries, with exactly the same volume behaviour.

Right now each slider listener in SettingController computes (slider value − 1) × 60 into a local named v2. It then calls audioMixer.SetFloat with "SE" or "BGM" and saves the raw slider value through SaveData.SetFloat. The local is used only once, so it adds a line and a poor name without making anything clearer. The BGM listener also starts its SetFloat line with spaces where the lines around it use tabs. I'll inline the expression straight into the SetFloat call. I'm keeping the formula and the exposed parameter names exactly as they are, and keeping the save call after the mixer update.

I'm not pulling the shared formula into a helper, because this pass is only about removing temporaries. The same kind of cleanup applies to MakeCapitalName in PopupController and to the gameId initialisation in AdManager. Behaviour should not change. A check is that moving either slider still sets the mixer parameter to (value − 1) × 60 and saves the raw slider value under volumeSE or volumeBGM.